The kernel's condition checks have almost no test coverage. Weight compares have several modes: net or gross, trip types HIGHER, LOWER, INBAND, OUTBAND and NONE, and preact OFF, ON or FLOW. Their boundary behaviour is easy to get wrong and nothing pins it down. The same is true of the time-of-day window and of the database-field, database-record and user-entry conditions. I want tests that run real steps through the kernel and fix which branch each condition takes, including at the band edges and the window edges. A later change to the evaluation code should then fail loudly rather than silently mis-trip a process.

The kernel evaluates each step's condition list and then runs either the true action list or the false action list. The existing tests in this class already build steps with the `Step` helper, load them with `Load` and drive the kernel with `Run` until a predicate holds. I want to reuse that machinery rather than call condition entities directly. That way the tests exercise conditions the way a loaded program does, including whatever scale, database or user-entry state the kernel consults at run time.

I'll add a small helper, `Holds`. It puts the condition under test into a single step, with an increment-register action on the true list and a decrement-register action on the false list. It subscribes to the action interface's increment and decrement events and records which one fires first. Having an explicit false branch matters: the result is a definite answer either way, and the test never has to wait for something that might never happen. A second helper, `Weight`, builds a compare against "SCALE1" so the weight assertions stay one line each.

For weight, I set the scale to net mode with a tare of 20 and a current weight of 100. The assertions pin several things. HIGHER and LOWER include the target itself. GROSS adds the tare back while in net mode, so LOWER 120 holds and LOWER 119 does not. INBAND and OUTBAND exclude their edges: a band of 5 around 104 contains 100, but around 105 it does not. Preact ON with a value of 1 makes HIGHER at exactly 100 fail, which fixes the direction the preact shifts the comparison. FLOW compares a rate of change, which is probably zero on a steady scale, so LOWER 0 holds. NONE never holds. `ScaleInfo` is static, so I restore gross mode and a zero tare at the end to keep later tests from seeing this setup.

For time of day, I truncate the current time to the minute and check three windows. A window starting at that minute with a duration of 120 is open. One that started three minutes ago with a duration of 60 has already closed. One that starts three minutes from now is not open yet, even with a long duration. The duration unit is probably seconds, which fits these outcomes. Truncating to the minute and using a 120 duration leaves some margin if the test runs near a minute boundary.

For the database conditions, I build a `DataGridView` row with ID "5" and NAME "BOLT". I install a schema whose fields are typed integer and string, load the row, and select table 1, record 1. With `UserInteger` set to 5 and `UserString` set to "NUT", field 1 should match on the integer and field 2 should not match on the string. This shows the condition compares the user value of the field's own type. I also expect the record condition and the user-entry condition to hold under this setup. `DatabaseData` and `UserEntryTools` are static as well. Tests within one class run one after another, but I should check whether any other test depends on their defaults before leaving them set.

No production code needs to change for this. If any assertion disagrees with the kernel, I'll need to decide whether the kernel or my reading of the intended behaviour is wrong before going further.